Some identifiers in the ExpensesMobile form code are placeholder names that say nothing about their role. Examples are a delegate named DPomDelegate, a TextChanged handler named textBox1_TextChanged, and a rectangle local named susp. They should get names that describe what they do, so the code reads clearly, with no change in behaviour.

The delegate DPomDelegate exists only so _fileReceivedFromServer can marshal itself onto the UI thread through BeginInvoke when InvokeRequired is true. Its name doesn't say that, so I'm renaming it DFileReceived and updating the one construction site. The TextChanged handler for c_income_description is still called textBox1_TextChanged, a leftover default. I'll rename it c_income_description_TextChanged and change its designer wiring in the same step. If I don't, the build breaks, because the designer line still references the old method name. The body stays empty.

In the list-placement code, susp holds the box's screen rectangle. I'll rename it to box everywhere it is used: the IntersectsWith check, the space_below and space_above computations, and both Rectangle constructions. None of this changes logic. What matters is that the project compiles with no references left to the old names, and that the form behaves exactly as before.